The test of first-start file creation builds its own temporary path, overrides the function file path by hand, and on cleanup resets it to a hard-coded "xFunction.csv". It duplicates setup that other tests probably share and can leave global state wrong. It should use the same isolation as the rest of the suite, with equivalent checks.

Right now FirstStartCreatesFileThatTheEditorAddsTo makes a random temp ".csv" path, assigns it to the static FileFunctions.m_strPath, and in a finally block sets the static back to the literal "xFunction.csv" and deletes the temp file. That literal is a guess at the default. If the default ever changes, or another fixture sets it differently, this test silently puts the wrong path back for every test that runs after it. The test-suite helper FunctionFileCopy is disposable and exposes m_strPath. I expect it sets up an isolated copy of the function file and restores the path on dispose, but that needs a look before I rely on it.

Because the helper creates a copy, the "first start" scenario no longer holds by default. So I delete fileCopy.m_strPath right at the start of the using block to reproduce a missing file. Then the existing checks still apply. The first LoadFile must raise two modal dialogs, a later AddNewFunction must write "1;sq;1;x;x^2;No Comment" into that same path, and "sq(3)" must evaluate to 9. Deleting inside the using block is fine as long as disposal tolerates the file being recreated or absent, which I should confirm.